In the confiscate verify/unverify screen, the failed count reported after a save grows wrong across repeated saves because it keeps piling up earlier selections. Also, when a save returns an error, the loading indicator stays on. Each save should report only its own failures and clear the loading state on error.

The method that builds _ConfiscateVerifyUnverifyParam adds slelectedRows.Count to Failed on every call. The save-completed handler takes Failed away from the total count and shows the result as the failed count. According to the existing comment, Failed only goes back to zero when a save returns an error. So after several successful saves, Failed includes rows from earlier batches and the failed number shown is wrong. I will assign the count instead of adding to it, so each request starts from its own selection. I will also update the comment to match.

In the completed handler, the error branch shows the service error through MyMessageHelperEx.ShowServiceError but never clears IsLoading, so the busy state probably stays on. I will set IsLoading to false there. I still need to check where the success branch clears it. A test should run two successful saves in a row and check that the second failed count reflects only the second selection. It should also check that IsLoading is false after an error.